The disciple tooltip's stamina readout isn't really checked: the host test derives its expected value from the same current-value-over-ValueFactor arithmetic the UI uses, so wrongly scaled stamina data would still pass. Stamina appears to be moving to a scaled raw value, and the tooltip should show the plain figure a player expects for a fresh disciple, which is 10. Opening the martial detail sheet for a disciple's basic martial art (basic1) should also work, with the right name colour and type.

The host test opens DiscipleToolTip for the second player character and checks StaminaText against disciple.GetCurrentValue(Stamina) divided by the stamina property's ValueFactor. That is the same computation the panel performs, so the check is close to a tautology. If the stored stamina is off by the factor, the expectation moves with it and nothing fails. Related tests now treat stamina as stored on a larger scale: the leader ends at 5000 where it used to end at 50, and a modifier test seeds 45000 where it seeded 450. So the raw value is probably stored multiplied by the factor now, and the readable number is what needs pinning.

I will assert the literal "  StaminaText: 10\n" for a new game's disciple. That ties the test to what the player sees instead of to the formula. It will catch both a missing scale in the start data and a double division in the panel.

The MartialDetail check so far only covers the leader's taiji, which the test injects itself. I also want a skill the disciple actually has, so I open MartialDetail with the disciple's ID and basic1 in the same host script. The new assertions check that the name renders as 基本指爪 in <color=#ffffff> and that the type text reads 指爪. This exercises a non-leader character and a lower-grade colour path. The existing fallback check stays as it is: an unknown ID of 99999 still resolves to the leader through the private Chr field. Both new strings assume basic1's data gives that name and category, which I still need to confirm in the martial data.